Bus Manager configurations can attach features to the objects they configure, and those features need to reach the whole bus configuration too. The real-time processor, though, has nowhere to record the features that apply to the configuration as a whole. Processor-level features need to be held on the processor so that consumers can read them the same way they read features on other configured objects.

Today `Processor` implements only `IProcessor`. It holds its `HardwareList`, the `CANSystem` and the `LINSystem`, and exposes `Hardwares` as a read-only `IEnumerable<IHardware>`. The Bus Manager model defines `IBmFeatureSupport`, a `Features` list of `IBmFeature`. `BmNamedObject` and `BmCommunicationMatrix` implement it, but nothing at processor level does, so configuration-wide features have no place to go. I'll make `Processor` implement `IBmFeatureSupport` with its own `Features` list, initialised empty. That lets code that fills and reads features treat the processor like any other feature-bearing object. A separate side container would need a second lookup path.

I'm also changing `Hardwares` to `IList<IHardware>`, still backed by `HardwareList`. The Bus Manager side probably needs to add `BmHardware` entries per bus type. That means the `IProcessor` declaration of `Hardwares` probably has to change to match, and I need to check its callers. A test should show that a new processor starts with an empty `Features` list, that features added to it can be read back, and that `Hardwares` and `HardwareList` remain the same list.